The wizard misbehaves in several everyday situations. The maximum to-date for CSI download is computed from day/month strings that are read using the machine's regional settings, so it breaks on PCs not set to a dd/MM culture. After a CSI file downloads successfully, the buttons stay disabled and the wait cursor never resets. During bulk PDF signing, one read-only or encrypted file aborts the whole run with no summary. The summary also depends only on whether the last file signed. The wizard should behave the same on any locale, recover after a successful download, skip bad files and always report results.

The CSI date cap is built by calling DateTime.Parse on strings such as "31/12/2019" or "31/03/" plus the first four characters of SplitFinYear. Parse follows the current culture. On a machine with month-first settings, "31/03/2020" is read with 31 as the month and throws. I will switch both calls to ParseExact with the "dd/MM/yyyy" format and CultureInfo.InvariantCulture, which matches how the strings are written. AddMonths(24) and the 2020 special case stay as they are. Later code formats the to-date as dd/MM/yyyy for fixed substrings, so reading it back with that same fixed format keeps the two sides consistent.

In the CSI download handler, the success branch sets txtCSIFile.Text and then returns. Its comment says this skips the code after the catch that re-enables the buttons and resets the cursor. So the success path, the one users hit most, leaves the form locked. Dropping the early return lets that trailing code run in every case. I will keep the File.Exists check, because it still decides whether the path is shown, and I will update the comment to match.

The signing loop has two hard exits. A read-only FileName shows a message, hides pgSignDoc and returns. An encrypted Document does the same inside the inner try. Both stop the batch halfway, leave already-signed files in the destination and skip the summary. The loop already has a per-file catch that counts failures and moves on, so I want these two cases to go through that path too. I could copy the counting and message code into each branch, but throwing an ApplicationException with the existing message text is simpler. A dedicated catch placed before the general Exception catch then increments iFailure, shows that message and sets result to false. The user sees the same wording as before, but the run continues.

Throwing for the read-only case happens before the file is copied and the document is opened. The outer finally, though, calls Document.Dispose() unconditionally. If nothing has been opened yet in that iteration, that call probably hits null or a document left over from the previous iteration. I will guard the dispose with a null check and set Document to null afterwards. Then a later early failure cannot dispose an old document twice. The encrypted case throws inside the inner try, so the existing finally there still calls Document.Close(result) before the exception reaches my new catch. I should check that Close tolerates result still being false at that point.

The final summary currently runs only when result is true, which reflects just the last file. A batch whose earlier files signed but whose last one failed reports nothing. I will base it on iSucces > 0 instead, so the summary appears whenever at least one file signed. It already prints both the signed and failed counts. What happens when every file fails depends on the code after that block, and I still need to look at it. I am not changing it here.

Tests should check the date cap on a machine or thread set to en-US culture, for both a "2020-21" and a "2019-20" SplitFinYear. They should confirm the buttons and cursor recover after a successful CSI download. For signing, a batch that includes a read-only PDF and an encrypted PDF among good ones should show each error, sign the rest, and report correct counts in the summary. A batch whose last file fails after earlier successes should still show the summary.